The exploration view tracks whether it has been hidden in a private flag named `_isHiddenTest`. The name reads like test scaffolding, which hides its real purpose: deciding whether a later Show can begin network listening straight away. It should be renamed so the meaning is clear to anyone reading the view code.

The flag is set in HideView, cleared at the start of the case-switching path before Show runs, and checked in Show. When it is true, Show calls `_networkService.StartListening` with the active case name and avatar prefab. When it is false, listening waits for LoadCaseContent. The doc comment already says the flag means "the view has been hidden", but the "Test" suffix suggests a debug toggle, and a maintainer might delete it or treat it as test-only. Calling it `_wasHidden` matches the comment and how it is used, and the comments around it can stay as they are.

This is a pure rename with no change in behaviour. The field is private, so every reference should be in this class, but I still need to search the project for any reflection-based test or serialized reference that uses the old name. Existing tests covering show-after-hide listening should pass unchanged.